Restoring a saved width on the splitter column does not take effect. In some layouts the column's maximum width is also recalculated to zero or less, which collapses or locks the column. The restored width should apply, and the recalculation should never leave the column unusable.

When the real size is restored, _splitterColumn gets SetCurrentValue with FrameworkElement.WidthProperty and a plain double. A ColumnDefinition's width is the ColumnDefinition.WidthProperty dependency property, and it is a GridLength, not a double. So the call either targets a property the column doesn't use for layout or fails on the type, and the width never changes. I'll set ColumnDefinition.WidthProperty with new GridLength(currentSize.Width), which gives a pixel length. I'm keeping SetCurrentValue rather than assigning Width so any binding or style on the column stays in place.

In the max-width recalculation, neueMax is written to MaxWidth whenever it differs from the current value. If the available space works out to zero or negative, probably during early layout or when the window is very narrow, that clamps the column to nothing. I'll only apply neueMax when it is greater than zero and otherwise keep the previous MaxWidth. Tests should check that a restored width shows up as a pixel GridLength on the column, and that a non-positive neueMax leaves MaxWidth as it was.